On the skill page, tapping a base skill brings up an error prompt. While that prompt is showing, it should take the player's taps and the page's own buttons should stop responding, so the player can't act underneath it. Once the prompt goes away by itself, the page's buttons should work again. Today nothing pins this behaviour down. It needs a check, so a regression can't leave the page locked or let taps pass through to it.

The existing test next to this one only checks where the error prompt lands: its parent's parent is SkillPanel(Clone). It says nothing about input. What I want to lock in is the modal behaviour. After BaseSkill is clicked and a couple of frames have run, the prompt's own BoxCollider must be enabled, and the BaseSkill button's BoxCollider must be disabled. After the prompt's lifetime has passed, the prompt object must be gone and the button's collider enabled again. I grab the button's collider before clicking, so I still hold a reference when checking later, whatever the page does to it. I'm probably relying on the prompt disabling the page's colliders itself and restoring them on teardown. I still need to look at that code before trusting the test.

The setup follows the sibling tests. I connect, give gm.LocalSkill the PBSkill table, load the SkillPanel prefab under UI Root/Camera, and give its SkillPageControl a mainObject. Waiting two seconds is a guess at the prompt's lifetime, and I'll confirm it against the prompt's timer. The edge case worth pinning is restoration. If the prompt's removal path skips re-enabling the colliders, the page stays dead, and the final assert catches exactly that.